When a driver records a pause or a waiting time, the app asks for the number of minutes with a numeric prompt. If the entered text is not a number, for example a lone minus sign, a decimal separator or something else the keyboard lets through, the app crashes instead of ignoring the entry. Drivers lose their place on the delivery note when this happens. Input that cannot be read as a number should be treated like Cancel or an empty entry, so that no activity is added and the app stays usable.

Right now both prompt handlers, the one for the pause and OnActivityWaitTabbed, await DisplayPromptAsync with Keyboard.Numeric and a limit of 3 characters. They return early only when the result is null or empty, which covers Cancel and blank input. Anything else goes straight into a new LocalNoteActivity, where Quantity is set with double.Parse(result). These are async void event handlers, so the exception thrown by double.Parse on a string like "-", "." or "," has nothing to catch it and probably takes the app down.

The cause is that a numeric keyboard only limits which keys are offered. It does not make sure the text parses. The three-character limit keeps the number small but does not make it valid. So the check has to happen in code, after the prompt returns.

The simplest fix that fits the existing guard is to add a double.TryParse check to the same early-return condition and reuse its out variable as the quantity. Because the condition short-circuits, TryParse only runs on non-empty strings, and quantity is definitely assigned when execution reaches the Add call. I prefer this to wrapping double.Parse in a try/catch, because using exceptions for expected bad input is heavier and would duplicate the return path. I also leave out showing an error dialog for now. The handler already treats empty input as "do nothing", and treating unparsable input the same way keeps the behaviour consistent. The comment above the pause check needs to say that non-numeric input is now ignored too.

Edge cases are worth thinking about. TryParse uses the current culture, just as Parse did, so the accepted decimal separator does not change. A German locale reading "1.5" may give a different result than expected, but that was already true before and is not the crash being fixed. Negative values such as "-5" and zero still parse and are still added. Whether they should be rejected is a separate question that I am not settling here. I keep the existing model?.Activities guard as it is. The model.FirstBreakTemplate and FirstWaitingTemplate dereferences inside the initializer are unchanged, and whether a template can be null still needs a look.

Both handlers need the same change, because the waiting-time handler is a copy of the pause handler. OnActivityTabbed uses a different path and may need its own look later. A test should check that "-", "." and letters add no activity and throw nothing, that empty input and Cancel still add nothing, and that a valid entry such as "15" adds exactly one activity with Quantity 15 from the correct template, for both pause and waiting time.